The configurator source and the catalogue service are supposed to read the same docs directory, but startup computes that path itself, separately from how the catalogue service resolves it. The two can drift apart, so the configurator could end up reading a different folder. Both should always agree.

Today the startup registration for IConfiguratorSource builds its own path. It reads Content:DocsPath from IConfiguration, throws InvalidOperationException("Content:DocsPath is required") when the setting is missing, and combines the value with the content root. CatalogService already has a private static ResolveDocsPath that takes the same configuration and environment and performs the same missing-value check. That resolver may also normalise the path in ways the inline copy does not; I still need to read the rest of it to be sure. The comment claims the path matches the catalogue's, but only duplicated code holds that promise.

Rather than copying the logic again or pulling it into a new helper, I will make CatalogService.ResolveDocsPath internal and call it from the registration. That way the catalogue service stays the single owner of this rule, and nothing outside the assembly sees it. The missing-setting error still comes from one place with the same message. A test should check that the configurator source and CatalogService resolve the same directory, including when the setting is a relative path. It should also check that a missing setting throws that InvalidOperationException.